In the combo list, the selection highlight breaks when the list scrolls. The list recycles its item objects. A recycled item can keep showing the selected state for the wrong entry. Scrolling back to the top also re-selects the first combo, which discards the user's choice and reloads its controls. The list should remember which combo the user picked. It should highlight only that entry wherever it appears, and pick the first entry by default only when nothing has been chosen yet.

Today the item callback, which probably runs each time a recycled item is bound to a row through mOptimizeScroll, treats index 0 specially. It sets mCurrentGo, calls SetState(true) and calls InitCtrl for mTableCombo[0] every time that row is rebuilt. No other case sets a state, so an item that showed the highlight for one row keeps it when it is reused for another. Scrolling back to the top also wipes out whatever the user clicked. The root problem is that selection lives on the visual item (mCurrentGo), while items get reused. I want to key selection on the data instead, with a new mSelectedData field of type ComboData.

In the bind callback, the index 0 default fires only when mSelectedData is null. Then every bound item gets SetState called with whether its m_comboData matches the selection. That clears stale highlights on reused items. mCurrentGo follows the item that currently shows the selection. I null it when a reused item that held it now shows something else, so the click handler doesn't un-highlight the wrong row. The click handler also records mSelectedData. InitList resets it to null so a reload starts fresh. A test should select a later combo, scroll it out and back, and check that exactly one item is highlighted and InitCtrl is not called again for the first entry.